When the admin staff-menu page adds, removes or toggles a staff member's menu entries, it writes the "StaffMenu" list back into the cache without any expiry. As a result the cache entry is never refreshed from storage and can stay stale indefinitely. Elsewhere these lists are loaded with a 27-hour absolute expiry. Every write-back should keep that same lifetime, so that edits made through the admin page do not quietly turn a timed entry into a permanent one.

In the menu-member handlers, each branch reads the list from _cache["StaffMenu"] and changes it through _menuMemberController. It then stores the list back with the indexer assignment before calling LoadGrandRole(StaffId). That covers the add branch that appends lstmenuMember, the two delete branches and the active toggle. The indexer on an ObjectCache stores the item with no expiration policy. So after any admin edit, the entry loses the 27-hour absolute expiry it probably had when first loaded, and it only goes away when something removes it explicitly. Other pages write "Staff", "News", "Video", "Photo", "Contact" and "UserClient" back in the same way, so I'm applying one consistent fix everywhere, not just here.

I'll replace each assignment with _cache.Set and a CacheItemPolicy whose AbsoluteExpiration is DateTimeOffset.Now.AddHours(27), matching the loaders. The timer restarts from the write, which is acceptable. I could remove the key and let the next read reload it, but that costs a service round-trip on every edit and changes behaviour more. The toggle branch stores mode rather than lstmenu, and I'm keeping that as it is. This file needs System.Runtime.Caching in scope for CacheItemPolicy, which still needs a check. A test should confirm that after an add, a delete and a toggle, the "StaffMenu" entry has an absolute expiration about 27 hours out.